When a player writes a letter to a friend or sends them diamonds from the friends page, nothing reliably shows up for the friend. Her friends page should open the sender's letter in the letter popup, with his nickname as the title, and count the gift as incoming. Collecting it should open the gift popup and credit the diamonds to her. Once she has read the letter and collected the gift, both must leave her inbox so they do not come back on the next visit. Without this, friend messaging and gifting are one-sided and diamonds can go missing or be paid twice.

Sending and opening are both driven from the friends page. On the sender's side, the options button on a ContentFriendItem opens the friends popup, whose OnSendMessage leads to the message input popup and whose OnSendSimple gives diamonds, each followed by a confirmation popup. On the receiver's side there are the friends letter popup and the friends message popup, plus an incoming gift counter on ContentFriendsPage and CollectIncomingGifts on the profile. The part to work on is the path between those two ends: a letter or gift sent by one account has to reach the other account's inbox, be shown there, and be cleared once handled.

The receiver's inbox is reached through Account.Current.CurrentSession.DropChanceTable, which is a SocialInbox with Messages and GiftsReceived. The property name is unclear for what it holds, but that is where the test has to look. I will probably need to change how the server exchange fills this inbox when the friends page opens, and how reading a letter or collecting a gift removes the entry locally and tells the server, so that it does not come back when the profile is opened again.

I prefer to drive this through the real UI on both sides, not by writing inbox entries directly. A seeded inbox would skip the sending step, and that step is exactly where a one-sided bug hides. The scenario switches devices between two accounts that share one server data directory. Bob sets his nickname. Ann sends a friend request by uid. Bob answers with his own request, which should make them friends, and accepts a pending popup if one appears. Then he writes "Hello Ann" and sends the simple gift.

The balances should be exact. The server data gives a general balance entry "shamt" of 5 and a start "h" of 20. I read that as a gift size of five and twenty diamonds to start with. After giving, Bob's FirstTypeGained should be 15. After Ann collects, hers should be 25. These two checks catch a gift that is never debited, debited twice, or credited to the wrong account.

The receiver's order matters. The letter popup has to fill in by itself when the friends page fades in, so I wait until its text is non-empty, within a frame limit, and do not assume a fixed delay. I check the text and that the title is "Bob", which shows the sender's nickname is resolved and not just his uid. After proceeding, the incoming gift counter should read "1". Collecting should activate the gift popup titled "Bob", and proceeding credits the diamonds. Edge cases include a letter and a gift from the same friend arriving together. The letter must not swallow the gift or block it, and each popup must show only its own item.

Finally, the test reopens the profile, which should refresh the inbox, and asserts that both Messages and GiftsReceived are empty. This pins down that reading and collecting remove the entries for good, not just hide them until the next load. Asserting an empty inbox after the refresh also rules out the gift being collected twice across visits.